Two problems in the model. First, when connecting to SEABAS3 fails, the register client that was already created stays open and assigned, so a failed attempt leaves a live client behind. It should be released so a later retry starts clean. Second, the sum image gets its threshold and pedestal-threshold buffers swapped, so the summed threshold images come out wrong.

In Connect, rbcp is built as new Rbcp(ipAddress, udpPort, 3000) before the try. If the version read or anything else inside the try throws, the catch only logs and returns false. The client keeps whatever it holds, and the field still points to it. Callers that check rbcp for null may then treat the model as half connected. I could move construction inside the try, but the failure can still come after construction. So the simplest fix is to dispose rbcp in the catch and null it before logging. I'll also update the comment above the construction so it says the catch closes the client. A test should force the version read to fail and check that rbcp is null and the client has been disposed.

Separately, in the Run setup, SetThresholdPedBuffer receives _imageSumBufferThreshold and SetThresholdBuffer receives _imageSumBufferPedThreshold. The names are crossed, so each setter gets the other's buffer. I'll pass each buffer to the matching setter. A test should check that a pedestal-subtracted threshold sum lands in _imageSumBufferPedThreshold.